The General Ledger business service files have piled up using directives that are no longer needed, some for namespaces from other modules. Those files should import only what they actually use, so builds stay clean and stray cross-module dependencies stop hiding. Behaviour must stay the same.

This file holding JournalEntryService imports Palladium.Core, Palladium.Model.Inventory and SageTr.Global_Objects. As far as I can tell, nothing in the file uses them. Another file in the same namespace already declares JournalEntryService as a partial class deriving from BaseService. This file declares it without the partial modifier, and C# needs every declaration of a split class to carry partial, so I add it. The base class BaseService stays as it is, since both declarations must agree.

The same cleanup runs across the rest of the GeneralLedger folder: drop each unused using in the other service and report files. In one report file, the plain using of Palladium.BusinessService.HelperService.GLEntry becomes a using static. That suggests GLEntry is a type and not a namespace, so that import still needs a careful look. The check is that the project compiles with no missing-type errors and the journal entry and report paths behave as before. An extension method or a name that was only reached through a removed namespace is the most likely thing to break.